The global-key prefix for recorded tar-pit origins is hard-coded as a literal where the key gets written. Any code that reads the key back must repeat that exact text, and a typo would quietly break reload-safe guardians. The prefix should be defined once and shared.

Today TarPitGuardianSystem builds the global key by joining the sorted zone tokens with ";" and putting "bifrost_tar_pit_origins " in front. Nothing is written when the set is empty. The prefix is an inline literal, so whatever later reads or matches this key after a reload has to spell the same string on its own. Drift between the two would make guardians fail to come back without any error. I'll write the key through an OriginsKey constant, joined to the tokens with a separate space. The skygrave code is getting the same treatment, which keeps the two systems consistent.

The constant's value must stay exactly "bifrost_tar_pit_origins" so keys in existing worlds still match. The read side, and any prefix matching, probably needs to switch to OriginsKey as well, and I'll check that. A test should pin down that the written key stays byte-identical for a given set of zones, including the ordering and the single space.